Our multiplayer tests check that the server stops when the host returns to the menu, but not that players still connected are told the host has gone. A client could sit on a dead session without ever getting the usual leave message for player 1. The tests should pin down that a still-connected player receives that leave notice and that the server then stops listening.

Right now the host-leaving check for N7 sits at the end of the joiner-leaves test. By that point 远程 has been closed and no other client is connected. The test calls EngineHost.LoadScene(1), sleeps 200 ms, and expects a TcpClient.Connect to 127.0.0.1:6001 to throw a SocketException. That proves the listener is gone, but since nobody is connected, it can't show that clients get a 106 leave message carrying 物体基础数据 with 玩家ID 1.

I'm moving the host-leave step into 玩家离开后_新玩家的ID不重复. That test still has a connected client, 三, once the ID checks for 4 and 5 are done. After LoadScene(1), I assert that 收到 picks up a 106 on 三 whose 玩家ID is 1. Waiting for that message already gives the shutdown time to run, so a 100 ms sleep before the connect probe should be enough instead of 200. I'm putting it here instead of adding a second client to the first test, because this test already sets up several peers. The first test's N7 comment then covers only the joiner leaving, and the second test's comment now names N7 as well. I still need to check that the host-side code really broadcasts 106 for player 1 before it closes the sockets. If it doesn't, this test will fail and point at the gap.